The recognition resource has fallen out of step with the shared resource base class. It still uses old names for the resource type, the internal commands and the request-tracking tags, and it compares completion causes through a namespace import that no longer fits. The NMAS, TTS and base recognition code are being moved to the same consistent naming. The recognition resource should compile against that naming and behave as before: load on construction, load grammars, recognize, and report failures. Grammar weights should also apply to it as the base recognition code intends.

Right now `RecognitionResourceImpl` passes `RESOURCE_TYPE.RECOGNITION` to its base constructor and posts `CMD.INIT` to itself to load the resource. A recognize call posts `CMD.LOAD_GRAMMAR_RECOGNIZE`, and outstanding requests are tagged in `requestIds` as `REQUEST.LOAD_GRAMMAR` or `REQUEST.RECOGNIZE`. Those tags drive three places: the two cleanup loops that fail pending requests with 407/14, and the status handler that decides between `loadGrammarFailed` and the recognize path. The completion check in `onBcpRecognitionComplete` uses a bare `COMPLETION_CAUSE.SUCCESS`, which is brought in through a `using` of `impl.common.recognition`.

The shared enums in `ResourceImpl` are being reorganised around clearer names. The resource types are named after the engine (`NR9_RECO`, `NR9_TTS`, `NMAS`). Commands describe the action (`LOAD_RESOURCE`, `RECOGNIZE`, `LOAD_GRAMMAR`, plus `CONNECT` and `FREE_RESOURCE` on the NMAS side). Request tags carry a `_REQUEST` suffix, so they no longer collide with command names. The NMAS and TTS resources are being moved onto these names too, so this class has to follow or it won't build.

I'll rename each use one to one rather than add aliases for the old members. Keeping both sets would leave two spellings for the same value and invite mismatches between the code that sends a command and the code that handles it. The rename has to stay paired. The constructor and `handleMessage` must both use `LOAD_RESOURCE`. `recognize` and `handleMessage` must both use `RECOGNIZE`, and the data array layout of five elements stays unchanged. `LOAD_GRAMMAR` as a command already matches, so it stays as is. For request tags, `handleLoadGrammar` and `handleRecognize` must write exactly the tags that both cleanup switches and the status handler read. A mismatch there would not fail loudly; the request would simply never be failed or completed.

The resource type matters beyond naming. The base recognition code adds a grammar's `w="..."` weight attribute only when `ResourceType` matches a particular type, currently `STATICC`. This class passes `RECOGNITION`, so probably weights were never emitted for it. With the base check and this constructor both using `NR9_RECO`, non-zero weights on pre-loaded and URI grammars will now be sent. That is the intended "static reco" behaviour, but it is a visible change worth noting.

For completion causes, I'll drop the `impl.common.recognition` import and compare against `resource.recognition.COMPLETION_CAUSE.SUCCESS`. That name resolves relative to the enclosing namespace, so it is explicit about which enum is meant. This probably also avoids any ambiguity if the name exists in more than one imported namespace. I still need to check that nothing else in the file relied on that import. I also need to check that the numeric value of `SUCCESS` agrees with what the server sends, since the comparison casts to `short`. The TTS resource's `XMode` import and net context change are separate, and I won't touch them here.

Tests should pin down the following. Constructing the resource leads to `handleLoadResource` through the message loop. `recognize` reaches `handleRecognize` with the right arguments and request id. Load-grammar and recognize requests each report through the correct listener method on a non-200 status. The unload and cleanup paths fail pending load-grammar requests with `loadGrammarFailed(407, 14, id)` and recognize requests with `recognitionFailed(407, 14, id)`. A successful completion calls `recognitionCompleted` only for a request id that is still tracked. A weighted grammar on this resource produces the weight attribute in the request text.